When an existing record's display name contains characters such as <, > or &, the page header interprets them as markup or shows them incorrectly instead of showing the name exactly as typed. The header should always show the literal name text.

For an existing business object, the control sets _lblBOName.Text straight from BusinessObject.DisplayName. A Label writes its Text into the page as-is, so a name like "A & B" or one containing angle brackets becomes part of the markup rather than visible text. New objects get a localized resource string instead, and I leave that branch unchanged.

I want to encode at the point of output with HttpUtility.HtmlEncode, not inside DisplayName itself. DisplayName is probably used in plain-text places too, such as exports or other controls, where pre-encoded text would show entities or get encoded twice. HtmlEncode returns null for null input, so an empty name behaves as before. HttpUtility needs System.Web, which an ASP.NET control file most likely already imports, but I'll confirm it compiles. Other places that render DisplayName into labels probably deserve a look. A test should check that a name such as "<b>x</b> & y" appears literally in the rendered header.